The K-line chart's right-click menu has no way to overlay an engine strategy on the main chart, or to overlay the market index or other securities. Users want to switch these overlays on and off from that menu and see the chart redraw at once.

The context menu is built in KLineView's menu-appending method. It ends with the "only K-line" toggle, then hands the menu to diagram.AppendContextMenuStrip and drawLines.AppendContextMenuStrip. There is no entry for strategies or for overlays, even though the main portion can compute and remove a strategy and diagram.Addons can hold the market index and other stock codes. The new menu logic needs main-portion access, Logic.GetNames, StockDA iteration and click handlers. That would make this already long class bigger. So I'm making KLineView partial and putting the builder in its own file. Here I only change the class declaration and add one call placed after the "only K-line" item and before the diagram and draw-line entries.

In the builder, each item's Checked state should reflect the current state when the menu is built, and each click should call Draw(). The overlay list probably needs to skip the chart's own stockCode and stop once StockDA.Next wraps back to the first code. A test should check that the strategy and overlay entries come right after the "only K-line" item, and that toggling one twice restores the original chart.